The download code in DownloadStruct is hard to follow because several local variables have names that say the wrong thing. One called `sessionId` actually holds the user-agent tag sent through the proxy. One called `mD5` holds a file path with the extension stripped. The real session id is kept in `so`. A directory string is computed and never used. `UseProxy` also stores its result in a pointless temporary. I want these names to match what the values are, with the dead work gone, so the next person reading or debugging downloads is not misled. Runtime behaviour must not change.

Today the method that sets up a download works out `tmpDir` from the URL, with its parameters stripped, using `kUtils.ExtractDirectory`. As far as I can tell nothing in the method reads it, so every download pays for a second `ClearUrlParameterListFromEnd` call for nothing. It then declares `string sessionId`. When `downloadManager.UseProxy(_url)` is true, it sets that variable to "UnityPlayer_Proxy" and passes it with `mwid` to `AssembleUserAgent` for the UserAgent header. That value is a fixed tag for the user agent, not a session id, and the name invites someone to wire a real session into it.

Further down, if `localFilePath` already exists, the code builds the download directory plus `kUtils.ExtractName(tmpName)` and stores it in `mD5`. It then loops, appending "_" + i + "." + extension until it finds a free name. No hash is involved anywhere, so `mD5` is simply wrong. Later, where the response is handled, `GetSessionID()` goes into `so`. That value feeds `SetSessionID` and both branches that build the PHPSESSID/SID postfix. This is the one place where "sessionId" is the honest name.

So the fix is a set of renames plus dropping `tmpDir`. The user-agent local becomes `userAgentInfo`, `mD5` becomes `pathWithoutExtension`, and `so` becomes `sessionId`. I'm not changing `AssembleUserAgent`'s signature or inlining the "UnityPlayer_Proxy" literal into the call. Keeping a named local keeps the call readable and limits the change to names. In `kDownloadManager.UseProxy` I'll return the boolean expression directly instead of going through `b`. The condition itself stays exactly the same, including the redundant `_url != null` check. Simplifying that isn't needed for this task, and leaving it alone makes it obvious nothing changed.

There is one thing to watch. C# rejects a local that reuses the name of a local still in scope in an enclosing block. Reusing `sessionId` for the value from `GetSessionID()` only works if the old `sessionId` is gone or lives in a different method. Renaming the user-agent variable first takes care of that either way. I still want to confirm whether the two spots share a method. I also need to check that `ExtractDirectory` and `ClearUrlParameterListFromEnd` are plain string helpers with no side effects. If either touched state, removing the `tmpDir` line would change behaviour. I expect they don't, but that needs a look before I drop it.

Nothing outside these two files should need to change. All the renamed identifiers are locals, and `UseProxy` keeps its override signature and return value. I'll search the project for other uses of these names before I'm done. That rules out the chance that something I took for a local is really a field shared with other code.

Tests should show that behaviour is identical, not new. With a proxy configured and a URL without "localhost:", the UserAgent header should still be what `AssembleUserAgent(mwid, "UnityPlayer_Proxy")` produces, and the "mwid" header should still be added. With "localhost:" in the URL, `UseProxy` should be false. When the target file exists, the new local path should still come out as the directory plus base name plus "_1." plus extension, counting up on further collisions. After the session id is picked up from a response, the postfix should still match both the "telrilia_query=" append form and the "?PHPSESSID=" form, with the version id included.